The breakthrough flow has no test. A player should be able to pick a base player, pick a material player of the same kind, confirm, and end up with a higher-rarity base player, the material gone and team points spent. Nothing checks this from the scene's side or against the stored server state, so a regression in the rarity raise, the material removal or the point cost would go unnoticed. We want a test that runs this flow the way a user does and checks both the client's view of the user and the persisted state.

The test helpers already boot the game to the top screen, move between scenes through GameStateManager, and build components from prefabs that stand in for what a scene file wires up. Prefab<T> finds the prefab by loading a resource named after typeof(T).Name. That works while every component has a unique short name. The breakthrough views sit in their own namespace, RENLEZA.Breakthrough. Names like ExecuteView or PlayerSelectView probably also exist, or could exist, for other scenes, so the short name is no longer a safe key. I will switch the lookup to typeof(T).FullName. Every prefab resource the helper loads then has to be named after its full type name, including the ones existing tests already use. Those renames happen next to this change, and I still need to check that no resource is left under its short name.

The flow needs a base player and a material player that match. I will add a second copy of the fixture player to the user's fixture data as user_player_id 15, next to user_player_id 1. That raises the number of user players after boot by one, so the boot test's expected count goes from 7 to 8. Other tests that count or index user players also need a look, because a new entry could shift them.

Most of the work is wiring the scene the way its scene file would. Each view GameObject is kept in m_goViews and each view component in m_views. I will instantiate PlayerSelectView and ExecuteView from their prefabs, use a bare GameObject for the result view with null in m_views, and deactivate all three so the scene activates the one it needs. The member list's CListPoolCreator needs a row prefab, which is the PlayerListItem prefab. I give it a BoxCollider, because the row probably expects one to be clickable. The exp gauge sprites in the three player indicators' windows must be Filled sprites, because the view probably sets a fill amount on them. I could build a real scene file for the test instead, but the other tests already wire scenes through Set and Get, so I keep to that.

I will drive the flow the way a user does. First I wait for select.HasInitialized. Then I find the base player's index by user_player_id 1 instead of assuming a position, click it, and check that the material list contains exactly 15. I click that row, press decide, wait for the confirm dialog and send OnClick to its right button, then let the game settle.

The assertions cover both sides. On the client, player 1 has rarity_id 12 and level 2, player 15 is gone, the model reports IsSucceeded, team_point is 990, and the scene stays on ViewType.Execute instead of jumping elsewhere. On the server side, the stored state has team_point 990, no player 15, and the first user player has rarity_id 12 and exp_total 25.

These figures follow from the fixture and master data, so if either changes the test will show it. Checking the server state as well as the client cache matters. If the client only updated its own copy, the client assertions would still pass while the breakthrough was never persisted.